Every pulse shape (the sine, the square wave, the linear ramp and the custom-formula pulse) recomputes the fraction of its window that has elapsed with its own copy of the same arithmetic and zero-length guard. The copies carry misleading names. Consolidate this so all shapes share one definition and stay consistent.

In the square-wave pulse, the current code builds fullTime as EndTime minus StartTime, copies it into a double called partition, and takes x as time minus StartTime. It then feeds partition == 0 ? 0 : x / partition into Math.Sign(Math.Sin(...)). The sine and formula pulses repeat the same computation under names like numberOfPoints and index, which suggest sample counts rather than times, and the ramp repeats it with partition and x. Each copy also carries its own comment explaining the guard. Because the logic is duplicated, a fix to one copy could easily miss the others.

I am putting a single protected WindowFraction(time) on the shared base class, next to the window-containment check. It returns 0 for a window of no length and (time − StartTime)/length otherwise. Each shape then calls it. Behaviour should stay identical, including the zero-length case and the values of exactly 0 at StartTime and 1 at EndTime. The square wave's Math.Sign handling and the early return of initialValue stay as they are. A test should check the fraction at the start, middle and end of a window and for a zero-length window, for each pulse type.